On devices whose regional settings use a comma as the decimal separator, booking prices come out wrong. The API sends fare, miles and tax amounts as strings like "129.01", but the app reads them with the device's culture. A period may then be dropped or misread, so the Main Cabin and Main Cabin Basic fares on the departing-flight booking page can show a wildly inflated dollar figure, or fail to parse. Amounts from the API should be read the same way on every device, no matter the locale, so customers see the right price.

In this page model, the departing search's passenger products are filtered to those whose JourneyIds contain the selected departing journey. For each brand ("MB" and "MN"), the products are ordered by descending TotalFare.Amount and the first match is taken. That amount is then rounded up with Math.Ceiling and formatted as "$" plus a whole number. Every one of these reads of the amount calls Convert.ToDecimal on the string with no format provider, so it uses the current thread culture. The string comes from the pricing service in a fixed format with a period decimal separator. Under a culture such as de-DE, "129.01" is probably read with the period as a group separator. That gives a far larger number, which breaks both the display and the descending order that picks the "most expensive" product.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call: the two OrderByDescending selectors and the two display conversions. I could instead parse the amount once and keep the decimal. But the same amount is read in four places, and keeping the structure intact keeps the change small and matches the pattern I'm using elsewhere. The flight results view model, the product-ordering service, FormattingService.ConvertAmountToInt and several decimal.TryParse sites in the fare-selection and review view models all get the same treatment. The "$" prefix and the integer ToString() stay as they are; only parsing changes. I'm not touching the existing FirstOrDefault().Pricing chains either, so a product with no passenger prices would still throw here, as it does today.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should feed amounts like "129.01" for "MB" and check that MainCabinBasicFare reads "$130". It should also check that with several "MN" products, the highest amount is the one shown.